Picking up a second score-up or attack-up item while one is still active extends the boost by the wrong amount. Each extra pickup should add only the seconds that item grants, so the boost ends when players expect it to.

In PlayerCtr, the branch that handles a pickup while a boost is already running adds status.ScoreUp to ScoreUpTime and status.AtkPowerUp to AtkPowerUpTime. Those fields are the player's current boost values, probably not a count of seconds. So the extension has nothing to do with the item just collected. The item's own duration is in info.ScoreUpPoint and info.AtkUpPoint, and those are what should be added. The branch for a first pickup and the SetScoreUpText/SetAtkUpText messages can stay as they are.

The test should give each boost a 3-second item through SetItem and run 1 second, leaving about 2. It then gives both boosts another 3-second item, for about 5 remaining. After running 5.1 seconds, both Play.Player.ScoreUp and AtkPowerUp should be back to 0. The extra 0.1 second leaves room for frame timing. I'm putting this in the existing score test and reusing its setup.